The native interop declarations in Module1 that back the vector, string, GUID and archive-level helpers have short names like abd, bel, bfv, bgs and bwy. Their parameter types are equally cryptic: std.ar, std.ib, std.le, std.ep and others. Anyone reading the FLTM, classic, setup-request, GUID or string vector code cannot tell what a call does without tracing it. I want these declarations and the types they take to carry names that say what they are, for example a string, an allocator, a fill or a destroy. Every caller should read accordingly and behave exactly as before.

Right now Module1 declares a run of Cdecl imports from Lib under names that say nothing. The types are no better: std.ar is clearly the narrow string, std.at the wide one, std.ib the GUID allocator, std.le the FLTM allocator, std.ks the string allocator, std.ko, std.kw and std.la the setup-read, setup-write and classic allocators, std.fz the byte allocator, and std.ep and std.fj the byte and GUID vectors. Callers make it worse. FltmVectorDestroy calls bfv with the allocator at offset 8, and FltmVectorBuy calls bel when FltmVectorMaxSize is below the requested capacity. Neither line explains itself.

The meaning is recoverable from the signatures and how they are used, so I name each import after that role. The parameterless calls reached on an over-long request become ThrowFltmVectorTooLong, ThrowGuidVectorTooLong, ThrowStringVectorTooLong, and so on. The (first, last, allocator) pairs become DestroyRange. The (ptr, count, value, allocator) ones become UninitFill. The (count, int) functions that return typed pointers become Allocate, and the two-pointer construct calls become CopyConstruct. Apart from the Throw and Allocate names, I follow an ElementAction pattern, such as StringUninitCopy, GuidSwap or UCharVectorClear, so a related helper is easy to guess. The types get the same treatment: StdString, StdWString, GuidAllocator, FltmAllocator, UCharVector, GuidVector and the rest.

I considered leaving the imports alone and wrapping them in well-named managed helpers. That only adds a layer, and the unclear names would still be there for the next reader. I also left bjg as it is and only updated its allocator parameter type. It has the same shape as GuidUninitCopy and GuidUninitMove, and I cannot yet say how it differs from them. A wrong descriptive name would be worse than an unclear one. bar, bcb, std.li and std.lo stay as they are for the same reason.

The real edge case is binding. These declarations use DllImport without an EntryPoint, so the runtime resolves each export by the method name. Renaming the C# method therefore changes the symbol looked up in Lib. I still need to confirm that the native side exports every new name. If it does not, the first call to that function fails at run time even though everything compiles. Each pair of names has to match exactly, including overloads that share a signature shape.

Beyond this file, every caller and every use of the renamed std types must follow. FltmVectorBuy, FltmVectorDestroy, FltmVectorUninitializedFill and FltmAllocatorDeallocate move to FltmVector and FltmAllocator, and their comments should name ThrowFltmVectorTooLong instead of bel. The same applies to the corresponding classic, setup-request, GUID, string and byte-vector helpers. The struct declarations in std need renaming too. I will let the compiler find every stale reference.

For tests, a clean build is the first check. Beyond that I want each renamed import called at least once, so a missing export shows up as a failure and not in production. The FLTM path should keep its documented behaviour: FltmVectorBuy returns false for zero capacity, and FltmVectorUninitializedFill over 4 records returns a pointer 128 bytes past the start. String assign, swap and destruct, and GUID vector assign and clear, should give the same results as before the rename.